On the meta root, the tutorial bridge never hears from the tutorial manager. When a tutorial starts or ends, the menus get no notice and the bridge still thinks a tutorial is running after it ends. The bridge should pass on begin and end events and clear its running state.

Right now TutorialBeginHandler and TutorialEndedHandler are empty, and nothing in the bridge subscribes them to TutorialManager.Instance. So when the manager begins a tutorial, the menus never get TutorialBegin. When it ends, _isTutoRunning and IsContextualTutorialRunning stay true and TutorialEnded never fires. A comment elsewhere says Destroy stops the listening, so I will add an Init that subscribes both handlers. The meta root can then call it once it has created and added the manager. The begin handler forwards e.Tdata through DispatchTutorialBegin. The end handler clears both flags and raises TutorialEnded with _currentTutorialId. I check for null first, since no menu may be listening.

The root must register the bridge and create the manager before calling Init, or Instance may not be set yet. I am also changing the manager's Destroy to remove itself from its Parent rather than from RootManager.Instance.Stage, because the root may already be gone by then. A test should start a tutorial through the bridge and check two things: TutorialBegin fires once, and the manager sits on its first step. After CancelContextualTutorial, TutorialEnded should fire once and IsTutorialRunning should be false.